The expert record data layer cannot yet support several e-signature and evaluation steps that the service layer now needs. There is no way to save an expert record's state when a signing flow finishes or when its signing details change. There is no quick check for whether an expert already has any evaluation record. There is also no way to change only the HST name on a record without rewriting the rest of it. These operations are needed so the e-signature workflow and the expert audit checks can work end to end. Each write should report whether a matching row was actually affected.

The class for the expert record table ends after its "基本方法" region, and the new operations go after that region. The related data-access classes changing alongside it all follow one pattern. Each method builds the SQL in a StringBuilder, opens a connection through dbHelper.OpenConnection() inside a using block, and hands the model or an anonymous object to Dapper. Writes return whether Execute affected more than zero rows, and existence checks return whether ExecuteScalar<int> of a COUNT is greater than zero. I follow that pattern so the new methods look and behave like their neighbours rather than adding a different style.

Two e-signature operations are needed, one for finishing a signing flow and one for updating signing state. Both persist the same set of columns on tb_ExperterRecord, keyed by ID. These are the audit columns, the evaluation step fields, EvalState, IsClickOver, IsSignture, RecommendID, ExpertType, the ESign fields (sort, status, account id, online url, flow id) and HSTName. I keep them as two separately named methods even though their SQL is the same for now. Callers bind to them by name, and the two steps may well diverge later. The catch is that each is a full overwrite of every column in the SET clause. A caller has to load the record, change what it needs and pass the whole model back, or fields like CreateTime and Creator get overwritten with defaults. That risk is why HSTName gets its own narrow update that sets only HSTName WHERE ID=@ID. Routing a name change through the full update would risk clobbering signing state.

The audit check counts rows in tb_ExperterRecord by ExperterID alone. It is not scoped to a bid section, so it answers "has this expert ever had a record". I need to confirm that is what the caller means. If the caller wants the answer per section, a section filter is needed instead. For every write, a nonexistent ID simply yields zero affected rows and a false result, which is the signal callers should check.

The matching IDAL interface for this class probably needs the four new signatures, and the BLL code that uses them still needs a look to make sure it passes fully populated models. Tests should cover several points. Each update should return true for an existing ID and false for an unknown one. The HSTName update should leave ESignStatus, CreateTime and the other columns untouched. A full e-sign update should persist all listed ESign fields. The audit check should return false for an expert with no rows and true once a row exists.